The numeric cell input in this grid editor stores the user's raw text instead of a normalized number, so formatting can differ by culture or typing. The cell event handler also fails for columns without a registered type. Numeric values should be saved consistently, and untyped columns should not error.

When a numeric column is validated, the code parses the input into `r`. If parsing fails, it throws a `MessageException` saying the column accepts only valid numbers. If parsing succeeds, `vaule` keeps the original text exactly as typed. So whatever the parse accepted, such as a locale-specific decimal separator, padding or stray formatting, probably gets stored as-is, and a later reader that parses it differently can misread it. I will reassign `vaule` from `r.ToString(CultureInfo.InvariantCulture)` right after validation succeeds. That gives one canonical textual form without touching the validation rules. It needs the `System.Globalization` using. I should check that whatever consumes `vaule` later expects invariant formatting.

The row event handler takes the column's `Name` from the row's `Tag` as a `BMGridColumn` and goes on to work with the column type. It presumably indexes `ColumnTypes` by that name, which throws when a column has no entry. An early return when `ColumnTypes` does not contain the key is simpler than inventing a default type. Tests should check that a valid number is stored in invariant form and that editing an untyped column no longer throws.